After a binary (BinaryFormatter) round trip, the area, line and point draw styles are left in a broken state: reading properties such as Style, LineArgb or PointSize fails instead of returning a value. Deserialized styles should behave like freshly constructed ones and report their initial defaults, so that copied or restored styles can still be used.

The style classes keep their values in checker objects (CheckEnum, CheckColor, CheckEnumLineType, CheckEnumLineWidth and so on) held in readonly fields marked [NonSerialized]. The comments say these values are persisted through the XML properties instead. BinaryFormatter does not run constructors or field initializers, so after deserialization those fields are null. Every property getter and setter forwards to a checker, so it throws. I don't want to drop [NonSerialized], because the design keeps the checkers out of serialized state and the checker types may not be serializable at all. So I rebuild them in an [OnDeserialized] callback, using the same defaults as the initializers: Horizontal and Blue for the area style, Solid, Middle/Thick and Black for the line style, and probably likewise for the point style. That means the fields can no longer be readonly. The binary path restores defaults, not earlier values. This matches the fact that the checkers were never part of binary state.

The test round-trips a default instance of each of the three styles through BinaryFormatter. It then checks one representative property on each: HatchStyle.Horizontal for Style, Color.Black's ARGB for LineArgb, and 5.0 for PointSize. Those checks prove the getters work and return the initial defaults.